In IdiotSprite, the method that rebuilds the sprite's quad mesh has a crude, meaningless name. That makes the class hard to read and unprofessional to share. The method should get a descriptive name that says it builds the mesh, with behaviour left exactly as it is.

The private method in IdiotSprite currently called Fuk builds the sprite's mesh. It starts by reading the full texture size from mat.mainTexture, and it is called in three places. The setup path calls it after assigning a fresh Mesh to mF.mesh. Update calls it every frame when uvAnimated is true. The size/bottom-left setter calls it after storing _size and _bottomLeft. The name says nothing about what the method does, so I'm renaming it to BuildMesh, which describes the work.

This is a pure rename, so the body stays untouched and all three call sites switch to the new name. The method is private (no access modifier) and Unity doesn't invoke it by name, so no serialized reference or message dispatch should break. I'd still search the project for any SendMessage or Invoke string that mentions the old name before finishing. There is no behaviour to test beyond confirming the script compiles and the sprite still renders and animates as before.